The subset solver's bucket queue is driven through numbered, meaningless method names like method_0, method_3, method_5 and method_13. These hide what each call does, so the selection logic in FillQueue, UpdateQueue and the search step is hard to follow and risky to maintain. The queue's operations should have descriptive names that say what they do. The behaviour of the solver must stay exactly as it is.

SubsetSolverBase uses bucketQueue in three places. FillQueue resets the queue and then adds each piece that is unselected and selectable, keyed by its size. UpdateQueue takes the piece out of the queue when it is selected and puts it back when it is deselected, doing the same for its partner if the partner index is not -1. The search step asks for the best entry not above the target sum and accepts it only when the result equals sum. From these uses, method_5 is a clear, method_0 an add, method_3 a remove and method_13 a floor lookup. The add, remove and lookup calls seem to also track counts, so I'll name them Clear, AddWithCount, RemoveWithCount and GetFloorWithCount. The names should describe what the calls do and not hint at any change in meaning.

This is a rename only. The bucket queue class itself needs the matching renames, and every other caller has to be updated too. Other collection types in the project are getting the same treatment (Clear, Add, GetCount, GetItem, Sort), so the naming should match theirs. I won't touch any logic or argument order. The project compiling is the main check. Beyond that, an existing solver test should show the same selections and attempt counts before and after the rename.